The journal merge drops every value edit. Today the change analyzer keeps only inserts and deletes. Value updates never come out of it, so an edited field on one side never reaches the other side. Also, the analyzer groups journal records by table alone, so a delete of one row can cancel or swallow the edits and inserts of a different row in the same table.

Changes should be reduced per individual record. Each record's value updates should come out as a single update that carries the latest value of every field. List edits should pass through unchanged.

AnalyzeChanges groups the journal with GroupBy on TableName only. Within each group it cancels a new record followed by a delete, and it lets a delete of an existing record replace earlier edits. Because the group is a whole table, that logic mixes rows: a delete of Person 3 sits in the same bucket as an insert of Person 4. The record-level tail, AnalyzeRecordLevelChanges, simply yields nothing, so only inserts and deletes ever leave the method. With a real merge that needs to carry a FullName edit of Person 2 across, that is fatal. The fix is to key the grouping on both TableName and Id, which is what the doc comment should also say.

For the record-level changes, I take the UpdateValue records and collapse them into one. I walk them from last to first and fold each ValuesData into a dictionary through the existing MergeDictionary helper, so the newest value of a field wins. Whether that holds depends on MergeDictionary keeping the first dictionary's entry on a key clash, and I still need to check that. The collapsed record takes Id, TableName and OperationType from the last update. Non-update records, such as list edits, follow in their original order. I prefer a single merged update over emitting every update, because the conflict pairing joins local and remote changes by table and id, and one change per record keeps that join one-to-one.

Edge cases: a group with no updates should yield no empty update. A record that is both inserted and updated probably still goes through the new-record path. A test should journal two edits of the same field and one of another field on a single row, and expect one update with the later value and both fields. It should also show that a delete of one row leaves another row's insert intact.